The automation service class, split across several partial files, does not build. Some members are called but never declared anywhere. Some fields are referenced under names that do not match what the constructor stores. `Path` probably resolves ambiguously against a CAD library type. Several files also import namespaces that are no longer wanted.

The service should compile again. Starting, running, cancelling and committing background boolean jobs should keep their documented behaviour: permission checks, snapshot checks, discard on a stale drawing, and undoable commits. This matters because no host can load the automation API until the assembly builds.

Today `StartOperationAsync` and `CommitJobAsync` are long inline lambdas passed to `Dispatch`. `StartOperationAsync` validates the request and enforces the 512-job limit. It checks replay and permission, resolves two distinct top-level Face or Volume sources, and hashes the revision and object IDs into `Before`. It then fires `RunWorkerAsync` without awaiting it. `CommitJobAsync` returns "job_discarded" for cancelled or failed jobs and throws "job_not_ready" unless the job is ready. It rechecks the request, revision, hash and consumed set, marks the job discarded on a mismatch, and otherwise applies an undoable swap and bumps `revision`. `RunWorkerAsync` makes three more inline dispatches: one to move a queued job to running, one to store the result, and one to record failure.

The class does not compile. This file uses `uq` for the UI control and `ur` for the frame delegate. The constructor receives a `Control dispatcher` and a `Func<IFrame> getFrame`, and the other partial also reads the frame through `ur` today. So I rename these uses to `uiControl` and `frameAccessor`, the names the other partial moves to as well. `Path.Combine` and `Path.GetTempPath` probably collide with a `Path` type pulled in by the RalveLin imports. A `using Path = System.IO.Path;` alias settles that without qualifying every call. The unused `RalveLin.Action` import goes as well. The other partials drop many file-format and utility namespaces, and one of them swaps `await using` for a plain `using` on the hash streams. A new partial declares members that callers already expect, such as `RunFileAsync`, `Cycle`, `Resolve` and `MeasureOne`.

I move the big lambdas into small scope objects whose methods I hand to `Dispatch`. `StartOperationScope.Start` and `ek.Commit` carry the request and the service. For the worker, `JobProgress.MarkCalculating`, `JobCompletion.Complete` and `JobFailure.Fail` each hold the job and whatever else they need. I could keep the lambdas and only fix the names. But the commit and export paths in the other partials also move to scope objects like `FileOutputScope` and `FileCommitScope`, and one shape across job kinds is easier to follow. The name `ek` is unclear. It is what the other files refer to, so I keep it rather than create a second name now.

Several edge cases have to hold in the new methods. A job cancelled while it waits on `WorkerSlot` must keep its cancelled state when the worker reaches the progress step. A result that arrives after cancellation must be dropped, not turned back into "ready". The failure path still dispatches with `CancellationToken.None` so that a cancelled run is still recorded, and a cancellation still maps to "operation_canceled". The new progress step names a calculating stage instead of the old "running"/"inspecting" text. I need to confirm that the job state clients poll for still appears. The completion comment now leaves the drawing-unchanged check to the commit. I must make sure `Commit` still compares `Before` and the revision, so a stale result is never applied.

Several things still need a look. The scope classes must be declared with the exact field names used here: `request`, `service`, `ahr`, `job`, `objects`, `output`, `owner` and `ex`. The `uiControl` and `frameAccessor` fields must actually be assigned in the constructor. Any other file that still says `uq`, `ur` or relies on the removed imports has to follow.

Tests should pin down the following. A second start with a reused operation ID fails with "operation_conflict". Committing a cancelled job returns "job_discarded" and leaves the drawing untouched. Committing after an intervening edit throws "revision_conflict" and marks the job discarded. A job cancelled before it gets a worker slot never reaches "ready". A successful commit removes both sources, adds the results and advances the revision by exactly one.